The property setters and the clone and init code of this scenario-file class are cluttered with casts that do nothing. Values are cast to object before the attribute restriction check, child objects are cast to XmlObjectBase before being renamed or cloned, and boolean defaults are cast to bool. The noise makes the setters hard to read and hides the parts that matter, such as the restriction index and the element name. Please strip these casts so the code reads cleanly. Behaviour must not change at all: the same checks, names, defaults and clone results as today.

Every simple attribute setter here calls CheckAttributeRestriction with a fixed index, from 0 for Id to 12 for PreselectedValue, and passes `(object) value`. Every child-element setter calls SetElementName with `(XmlObjectBase) value` and the element name ("Keywords", "Roles", "InstructorProperties", "LogMessage", "UnsetEvent", "Explanation"). Then it stores the object under its concrete type. In the companion code, Init assigns the ShowAsSimple and AllowReportWithoutValue defaults through `(bool)Conversions.booleanFromString("false", WhitespaceRule.Collapse)`, and the same expression appears where the validity flags are reset. Clone casts each child to XmlObjectBase before calling Clone and then casts the result back.

None of these casts adds anything the compiler would not do anyway. A string, int or bool passed to an object parameter converts implicitly, boxing where it has to. A KeywordsType or TranslatableStringType is already an XmlObjectBase, so upcasting it before a call or before Clone is redundant. booleanFromString is very probably typed to return bool already. The casts make each setter look more complicated than it is and bury the index and the element name, which are the only things that differ between the setters. So I want them gone, with the semantics unchanged.

I'm removing the casts rather than adding typed helper overloads or reworking the setters, because the goal is readability with zero behavioural change. That rests on two assumptions I still need to confirm. First, CheckAttributeRestriction must have only the object overload. If a typed overload such as string or int exists, the explicit `(object)` cast currently picks the object version, and dropping it would quietly switch to the other one. Second, no type like KeywordsType, RolesType, DrugAdminType or TranslatableStringType may declare its own Clone with `new`. If one does, calling Clone through the XmlObjectBase cast uses the base method, while calling it on the concrete type would use the hiding one. If Clone is virtual and overridden, the dispatch is identical either way. I also need to confirm that SetElementName takes an XmlObjectBase rather than something the cast was steering toward.

The downcasts on assignment, such as `(KeywordsType) value`, are in the same style and probably redundant too. The casts on Clone results, such as `(KeywordsType)this.m_Keywords.Clone()`, do matter if Clone returns a base type. I'm leaving both alone in this pass and only removing casts I can show are no-ops. The same goes for the order of operations: for Id, WhitespaceUtils.Preserve runs before the restriction check, while for Alias, Lang and the others it runs after. That stays exactly as it is, since only the argument expression changes.

Nothing outside these two places should need touching, provided the overload and hiding checks come back clean. The null branches in the child setters are not affected, because the cast only appears in the non-null branch. The validity-flag handling in the ShowAsSimple and AllowReportWithoutValue setters keeps its shape: when the flag is changing, the property is reset to the parsed "false" default and the flag is then set to the new value.

A test should pin down the observable behaviour. Assigning each attribute still triggers the restriction with the right index and rejects the same invalid values. Assigning one TranslatableStringType instance to LogMessage and then to Explanation still leaves its element name as Explanation. A fresh object reads ShowAsSimple and AllowReportWithoutValue as false without throwing. Clone still produces distinct child objects and a DrugAdmin collection in the same order. Round-tripping a sample scenario file should produce identical output before and after the cleanup.